Serializing a FunctionTreeNode to JSON never completes for any node that has a parent or children. The node writes its Parent, the parent writes its children, and that leads back to the original node, so the output recurses without end. Node JSON should serialize once, keep the Parent and Root properties present with a null value, and still include the child list.

Right now FunctionTreeNodeSerializeHandler writes the PropName_Parent property and then calls itself on value.Parent. Later it does the same for PropName_Root with value.Root. The child list is passed to a list handler, and that handler sends each element back into this same handler. So when a child's Parent is written, the parent's ChildList comes along with it, and that list contains the child again. Root causes the same loop. The null guard at the top only stops at real nulls, so any non-trivial tree recurses until the stack runs out. I could try to track which nodes have already been visited, or write a reference id instead. But this handler writes properties by hand, and I don't know how a consumer would resolve such ids. The simplest cut is to write JSON null for both Parent and Root with writer.WriteNull and keep the full child list. Every node still appears once, under its parent.

Consumers that read Parent or Root back will now see null every time, so any deserializer or client that rebuilds the links probably needs a look. A test should serialize a small tree of a root, a child and a grandchild. It should check that serialization finishes, that "Parent" and "Root" are both present as null, and that ChildList is nested correctly.